The walking zombie's back-and-forth patrol falls out of step. Each walk starts after a random delay, but the turn-around is scheduled as if there were no delay. So the zombie flips and starts the next walk before it reaches the target. It should finish each walk and pause briefly before turning.

Right now each walk calls PRIDALIN.Animation2D.DoAnimate with RandomDelay as the start delay and RandomAnimationLength as the duration. It then Invokes the opposite walk method after RandomAnimationLength+0.1f. The motion actually ends at RandomDelay+RandomAnimationLength, so whenever RandomDelay is positive the next method fires too early. It flips ZombieScale.x, probably while the previous tween is still moving or hasn't begun. The comment already states the intent: turn 0.1 s after arriving.

The fix is to add RandomDelay into both Invoke times, in StartWalking1 and in StartWalking2. I could instead pass zero delay on the repeat walks, but that changes behaviour, since each leg would lose its pause. I'd rather keep that pause and match the schedule to it. If RandomDelay is zero the timing is unchanged. A test should check that the scale flip happens only after the position reaches Target1 or Target2, never mid-walk.